Pressing R again while a magazine change is still in progress starts a second reload. When the waits finish, ammo refills and the magazine count drops once per press, so spare magazines are lost. A reload already underway should make further R presses do nothing until it completes.

Today the R check only looks at whether ammo is not 30 and magazine is above 0. The MagazineChange coroutine waits three seconds before setting ammo to 30 and decrementing magazine. During that wait both conditions still hold, so every extra R press starts its own coroutine. Each one later decrements magazine, which wastes a magazine per press. I'll keep a private reloading flag. The coroutine sets it at the start and clears it after the decrement, and the R condition also requires it to be false. That is simpler than keeping the Coroutine handle and stopping or checking it. It also keeps the state next to the existing ammo and magazine fields.

Edge cases: if the GameObject is deactivated mid-reload, the coroutine stops and the flag probably stays set. That is worth a look later. Firing during the wait is not touched here. The Reload test should press R twice across frames, once as part of the same input as the shot and again in the longer R run. It should then assert the counter reads "29 / 60" mid-reload and "30 / 30" afterwards, which shows only one magazine was consumed.